The generated JSON payload classes name their locals in inconsistent and meaningless ways. OtaStartSpecifiedVersionResponse uses property0/field0 and similar positional names, McuUpgradeStatus uses v1, v2 and tmp, and StartSemiAutomaticMeasurementRequest uses names ending in "Errorable". This makes the FromJson bodies hard to read and review against the wire field they handle. The goal is for every generated parser to name its locals after the JSON field they decode, using one convention everywhere. Parsing behaviour must stay exactly the same.

In OtaStartSpecifiedVersionResponse the parser checks each key ("accepted", "status", "job_id", "message") with TryGetProperty into property0 through property3. It deserializes the raw text into field0 through field3 and then sets the property and its IsValid flag. Nothing in those names says which wire field a variable belongs to. You have to count positions to match property2 with "job_id", and the same counter names repeat in the request class. The logic itself is fine: booleans and uints that fail to decode throw JsonException, which is swallowed, and a null string leaves the field absent.

The convention I'm using is that the JsonElement from TryGetProperty becomes <wirename>Element and the decoded value becomes <wirename>Value. So acceptedElement/acceptedValue, statusElement/statusValue, job_idElement/job_idValue, and messageElement/messageValue. I keep the snake_case wire name, including its underscore, rather than camel-casing it. That way the local lines up with the JSON key and with the existing Job_id property, and the generator can produce it without a casing transform. Some siblings use other name shapes: McuUpgradeStatus settles on headerElement plus a shared "decoded", and StartSemiAutomaticMeasurementRequest already has request_uuidValue and modeValue next to an odd "Errorable" suffix. In each of those files I rename the element locals to <wirename>Element. The value locals in McuUpgradeStatus share the single name "decoded", so the files do not fully match on that side. The other generated payload files need the same pass, which probably means changing the generator template rather than hand-editing.

Each value local sits in its own try scope and each element name is distinct, so none of the new names can clash. The exception handling, the null checks and the IsValid assignments stay identical. Existing round-trip tests should keep passing. A test worth pinning down feeds a response with "status": -1 and "job_id": null and asserts that Status and Job_id stay invalid while Accepted and Message still load. That confirms the per-field independence survives the rename.